In the batch authorization response handling, the access key is pulled out of each parsed document twice by repeating the same XML lookup. This makes the code harder to read and does the parse-tree search twice for every authorization. Read it once and reuse it, with behaviour unchanged.

For each authorization in arrAutorizaciones, the loop parses the comprobante text into xmlComprobante. It then calls GetElementsByTagName("claveAcceso").Item(0).FirstChild.Value once to set the access key on respComprobanteXLote. It repeats the whole expression to take Substring(24, 15) for the comprobante ID. The duplication is noisy, and the two calls could drift apart if someone edits only one. I'll read the value once into a local string, ca, and feed both setters from it. I'm keeping the two setter calls as they are rather than changing the setters' contract.

Behaviour should stay identical. If the tag is missing or empty, Item(0) or FirstChild is null and the code still throws at the same point, now on the single lookup. If the key is shorter than 39 characters, Substring still throws as before. No other code needs to change. A test should check that a known access key yields the same clave and that the ID equals characters 24 through 38.